The test world answers the GameSpy nick prompt by sending "NativeInputDialogCallback" to GameApp itself on every frame. The game actually asks for the nick through the native text dialog of the maker's Java utility, so the tests skip the path the game really uses. Tests that start the game and log in should answer that native dialog the way a player would, typing the nick as soon as it shows. They should then wait for the login to finish.

Right now StartAfterGamespyLogin sets the device e-mail and launches. It then runs frames, up to 600, and on each one calls GameApp.Instance.SendMessage("NativeInputDialogCallback", nick) before checking that Gamespy_Authenticate reports success under that nick and gserve is logged in and not still logging in. That pokes the game object directly instead of going through the dialog the game opens. The other helpers need the same thing. AccountTests' StartAfterLogin and the first-start test have to type "Player" too, now that a device without an account e-mail also gets a GameSpy account and is asked for a nick.

So I am pulling the per-frame typing out into a shared helper, RunTyping(text, condition, frames). It wraps Engine.RunUntil, calls ZenmetorGServeUtil.Type(text) each frame, and returns the condition's result. StartAfterGamespyLogin keeps its condition and its 600-frame limit but goes through the helper. Scenes.Press and DialogOpen should also ask ZenmetorGServeUtil rather than reading GameApp's private dialogCallback field by reflection, so every test answers the same dialog. Typing every frame assumes Type does nothing while no dialog is open; I still need to confirm that in the utility. Otherwise the nick could land in the wrong place, or the dialog could be answered twice.

The tests should pin down that the first start shows the "Gamespy_NickName_Input" dialog and that the typed nick becomes UniqueNick. A restart on the same device should log in again with no dialog and keep the same e-mail, nick and avatar.